The method that reads rows from PreFactorMasterVaset relies on a file-level alias, Vaset, for PreFactorMasterVasetModel. This makes the code harder to read and search. The model type should be referred to by its real name, and the reading behaviour must stay exactly the same.

At the top of the file there is a using alias that maps Vaset to WebShopSync.PreFactorMasterVasetModel. The query method relies on it three times: once when it builds the results list and twice on the line that creates a model for each row it reads. The file already lives in the WebShopSync namespace, so the real type name resolves without the alias. The alias only adds a second name for the same class, and a search for PreFactorMasterVasetModel would miss these uses.

I plan to drop the alias and write PreFactorMasterVasetModel in all three places. The SQL text, the DBNull checks and the parsing of columns such as PreFactorMasterID and AccYear all stay untouched. One thing still needs a look: whether Vaset appears anywhere else in this file, since removing the alias would then break the build. That probably isn't the case, but I should confirm it. Because nothing changes at runtime, a clean build is the main check. Any existing test that reads rows with a null PreFactorStatusCode should still return the same models.